The ApplicationInfo collection's calls to App.GetAPITypeForInterface are written with the bare `Global` keyword. VB reads that as a root-namespace qualifier, not as the identifier named Global that probably holds App. The calls need to reach that App so the class builds and maps interface types to concrete API types. Sibling collections have the same problem.

In InitializeClass the class stores the interface types in _List and _Item, then resolves _ListType and _ItemType through Global.App.GetAPITypeForInterface. The shared PropertyDescriptors function does the same for ApplicationInfo.ApplicationType before it reflects over the resolved type. Written as Global.App, the compiler treats Global as the keyword meaning "start at the root namespace" and looks for App there. The App being targeted probably sits behind an identifier that is itself named Global, so the lookup most likely fails or lands somewhere else. Escaping it as [Global] makes VB treat it as an ordinary name. That is simpler than renaming the identifier, which would ripple through far more code.

The fix is mechanical, but it has to be made at every call site. In this file that means the two InitializeClass lines and the one in PropertyDescriptors. Other collection classes use the same pattern and need the same edit. Some of them write it in lowercase as `global`, which is the same keyword and needs the same treatment. Some of those classes may also have Add signatures that clash with the base class, and those still need a look. A test should confirm that _ListType, _ItemType and the itemType in PropertyDescriptors resolve to the expected concrete types, and that PropertyDescriptors returns descriptors for the mapped item type.